In the map editor, the "add value to selected block" operation can push cells past the template's lower and upper limits. The addition also wraps around silently in the signed byte storage. Separately, restoring an X or Y grid header cell to its initial value does not flag the data as modified, so the change can go unsaved or unnoticed. Block addition should respect the template limits, and header restores should mark the data as changed, as cell restores already do.

In AreaSet with type 2, each cell in the selected block gets m_arActiveData[idx] += (sbyte)value. That sum is stored back into 8-bit storage, so it overflows and wraps. Nothing checks it against m_editData.m_Info.m_Tp1.m_nLowerLimit or m_nUpperLimit. A large positive addition can therefore turn into a negative value, or leave the range the template allows. I'll do the sum in int as m_arActiveData[idx] + value. Then I'll pass it through CommonFunc.GetLimit with the Tp1 lower and upper limits, and only after that cast back to sbyte. This reuses the clamp helper the project already has instead of adding an ad hoc comparison. Casting value to sbyte before adding would still wrap, so the cast has to come after clamping. SettingDataChanged still runs per cell, even when clamping leaves the value unchanged, and that matches the documented behaviour. I'll update the summary to mention the clamping.

In menuItem_InitialValue_Click, the X-grid branch copies m_arNeGridData and the Y-grid branch copies m_arThGridData from the base. Both then call UpdateGridData and never SettingDataChanged, so the modified state is not raised. I'll call SettingDataChanged in both branches before UpdateGridData and reword the summary to match. A test should check three things: adding near the upper limit saturates at m_nUpperLimit, adding a negative near the lower limit saturates at m_nLowerLimit, and restoring a header cell sets the changed state.